The test classes each carry their own private copies of the same small helpers: running a select on the local database and getting the rows back as text, logging in through the login window, and clicking an item in the main window's menu. The copies have drifted apart: one reads values without invariant culture and disposes the connection, one login helper returns a bool while another returns the form. I want one shared, consistent set available to every test class so new tests don't copy code again.

The base test class already holds the shared helpers `campo<T>` and `clica`. The rest live in individual test classes. Two classes define a `consulta` that reads rows joined with "|". One formats with `CultureInfo.InvariantCulture` and closes the connection. The other uses plain `Convert.ToString` and wraps the connection from `conexao.getInstancia().getConexao()` in a `using`. Since that connection probably comes from a shared instance, disposing it rather than closing it needs a look. I keep the Open/Close form with invariant formatting so numbers and dates compare the same on any machine.

For login, one class has `entra` returning the `frmLogin` so a caller can inspect it, and another has a bool `entra` that disposes the form. Both shapes are useful, so the base gets `entra` returning the form and `entrou` returning whether `DialogResult` is OK, disposing the form through `using`. A distinct name avoids an overload clash on identical parameters. `menu` builds a `frmPrincipal`, clicks the named `ToolStripMenuItem` and disposes the window in a `using`, so it is released even if the click throws. Several tests still do this inline with a manual `Dispose`. The base file needs `System.Data.SQLite` and `System.Globalization` imports.

In the other files I delete the private copies, which would otherwise hide the base members. Inline menu clicks become `menu(...)` and bool-style `entra` calls become `entrou`. In one test the check after first login reduces to asserting `entrou("joao", "1234")`. The behaviour under test should not change. The existing import, template, password-change and database-cleanup tests are what pin these helpers down, so they should pass as before.